The assigned-items tile entries come back from the business object with only their id, type, title, description and dates. They have no image, no link to the item's info page and no localized type title. The tiles need all three to show a picture, link through to the item and label its type, so the listing should fill them in.

Right now each row from sp_TileAssignedItems is wrapped in an AssignmentEntry. The tile entry is then built through a constructor that copies only ItemId, ItemType, Title, Description, StartDate and EndDate. The image URL, the info URL and the resource lookup stay empty, so the tile has nothing to show for them. The entry already carries ImageFileId, and the method has urlRoot, requestUrl, appUser and a resource function in scope. That means everything needed can be computed here.

I'll build the image URL with BOFiles.GetFileURL only when ImageFileId isn't null, otherwise null. I'll build the info link through LinkerFactory with an Info LinkSpecification for the item's id and type. Then I'll call the full constructor, passing the resource function. The short constructor then has no users left, so I'll delete it to stop half-filled entries from being built again. The cast from ItemType to LinkedObjectType probably needs a look for every type the procedure can return. A database test should check that an item with an image gets a URL, one without gets null, and that the info link and type title are set.